The status-code handling after a registered-number lookup repeats the same log-message assignment in every non-OK branch, which is noisy and easy to get wrong when a status is added or the logging changes. I want each failing status to keep returning its current error code and log message, with the log message built in one place rather than copied into every branch.

Right now the switch on response.StatusCode returns IWAMErrCode.OK for OK. Every other case, including default, sets errLogMsg from LogMsg(response, json) and then returns its own code: NGBadRequest, NGForbidden, NGNotFound, NGInternalServerError, or ServerError. The only thing that differs between those branches is the code. I'll declare a local IWAMErrCode errCode before the switch. Each non-OK case sets it and breaks, and after the switch I call LogMsg once and return errCode. OK keeps its early return, so a successful response still skips the log message. Because the default case also assigns errCode, the compiler sees it as definitely assigned after the switch. I could have used a dictionary lookup or a switch expression instead, but that adds more change than this needs.

Behavior should stay exactly the same, including when json is null because the body wasn't deserialized. LogMsg received null before as well. A test should check that each status maps to the same code as today, that errLogMsg is set for every non-OK status including an unlisted one, and that the OK path does not set it.